The selection code copies boolean parameters into locals with meaningless names like `flag` and `num`. This hides what the values mean when you read `isSingleMemberSelection` and similar methods. Rename these locals to say what they represent, with no change in behaviour.

In `isSingleMemberSelection(bool allowNode)` the parameter is copied into a local named `flag`. That local is then passed to `base.isSingleMemberSelection` in the BETWEEN case and to `isSingleMember(low, ...)` in the EQUAL case. The name says nothing, so a reader has to trace it back to `allowNode` to see that it controls whether a node counts as a single member. I'll rename it `nodeAllowed`. Removing the copy and using `allowNode` directly would also work, but I'm keeping the local so the method stays structurally the same and the change remains a pure rename.

The same problem shows up in sibling selection classes. There, `num` holds the int form of `allowNotExistingValues` in `copyContent` and of `defaultState` in `readStateFromDom`. Those should become `allowMissing` and `isDefault` in the same pass. Nothing else changes: the EXCLUDING sign check, the operator branches and the return values all stay as they are. No new test is needed, but the existing tests for single-member detection and content copying should still pass unchanged.